Many shared enums carry duplicate alias members that equal other values, such as EN_TEKI_STATUS.TATAKARETA = DIE. They confuse readers and hide which name is canonical. Remove the aliases so each value has one name, and keep the wave clear, enemy-selection and bullet logic behaving exactly as before.

Right now WaveObjScript checks `TekiSc[i].Teki_Status < EN_TEKI_STATUS.TATAKARETA` in two places. One is the clear and annihilation scan, which sets clear_flg false and breaks. The other is the "not yet defeated" enemy pass that compares each enemy's x position against `far`. TATAKARETA is declared as `= DIE`, so these checks already mean "status before DIE". Once the alias is dropped from EN_TEKI_STATUS, those references stop compiling unless they point at DIE directly. Writing DIE is the right move, because it keeps the ordering relation exactly the same. DIE_MOVE and DESTROY still come after DIE, so enemies in those states keep counting as defeated.

The same rewrite is needed wherever the other aliases are used. TekiTamaScript's `>= TATAKARETA` becomes `>= DIE`. Names like AHOGE's variants, LOCK, EN_NON, EN_*_ONE, CAVE/NOMAL and NORMAL probably have callers elsewhere that still need a look. BASIC_ANIME_PARTS is being deleted as well, so any use of it also has to go. A test should confirm that a wave with every enemy at DIE or later clears, and that one enemy in BATTLE blocks the clear.